The image helpers take a flag called "opaque" and run a method with a misspelled "opeaqued" name, but what they actually do is the reverse: each pixel's alpha is set to 90, so the image becomes semi-transparent. Anyone reading a call with opaque set to true expects a solid image and gets a washed-out one. The per-pixel loop is also hard to follow because its variable named y walks the width and x walks the height. Please make the names describe the fading behaviour accurately and make the loop easy to read, without changing the output images.

Right now SaveFile, GetImageFromUrl and GetImageFromFile each accept a bool called opaque. When it is true they pass the bitmap to GetOpeaquedImage, which goes over every pixel and replaces it with Color.FromArgb(90, originalPixel). That keeps the RGB and sets alpha to 90, so the image is partly see-through: it is faded, not opaque. The name says the opposite of what happens, and the spelling makes the method hard to search for. I want the parameter and the method to say "faded", and the local Color to be fadedPixel.

The loop works, but it reads the wrong way round. The outer counter is named y and runs up to pic.Width, the inner one is named x and runs up to pic.Height, and the calls are GetPixel(y, x) and SetPixel(y, x, ...). The first argument to GetPixel is the horizontal coordinate, so on a non-square image every pixel is still reached, but anyone checking it has to untangle the names. I could keep the loop and just rename the method, but then it still looks like a transposition bug and someone may one day "fix" it into a real one. So I name the outer counter x over Width and the inner one y over Height, and call GetPixel(x, y) and SetPixel(x, y). The same pixels are visited in the same order, so the output stays the same. I am not moving to LockBits or a ColorMatrix for speed here; that would change how the method behaves, and this is meant to be a rename plus readability.

Renaming a public method and public parameter names has consequences for other code. Any caller that uses GetOpeaquedImage directly, or passes the flag by name as opaque: true, will no longer compile. Callers that pass the flag by position are not affected. I still need to search the project for both forms before I count this as a one-file change. The default stays false everywhere, and SaveFile still applies the fading only when fileBytes is not null, so what reaches disk does not change for existing calls.

A test should check that GetFadedImage leaves every pixel's R, G and B as they were and sets alpha to exactly 90. It should use a non-square bitmap, for example wider than it is tall and also the other way round, so that if the width and height loops ever get swapped, some pixels are either missed or out of range. One more check: calling GetImageFromFile with faded left false should return pixels that are still fully opaque.